Several test fixtures each copy the seeded media '01' under a new media ID and name, repeating the same information_schema-driven insert. Some variants also override extra columns inline. The copy logic should live in one place so fixtures stay short and consistent.

Today each fixture builds its own column list from information_schema for mMedia. It excludes MediaID and MediaName, plus in some fixtures ProcessCount or External2ID, then inserts a copy of NewsID '01', MediaID '01' with its own values for the excluded columns. One fixture also carries a private Info helper that duplicates Site.SystemInfo. The copies drift in which columns they exclude, so they are hard to keep aligned when mMedia changes. I put a single CopyMedia(mediaID, name) on Site that excludes only MediaID and MediaName and copies every other column from '01'.

Fixtures that need a different ProcessCount or External2ID follow the copy with an update on that row. I choose this over adding override parameters to the helper, because overrides would grow into another column-exclusion list. The '21' and '31' fixtures get the update. The '81' fixture and the parameterised one just call the helper, and Info gives way to Site.SystemInfo. Tests should still see the same mMedia rows as before.